Transferring a call always sends the call's own "to" direction as the transfer direction. That is wrong when the transfer is started in a different calling mode. The transfer request should carry the calling mode of the event that started the transfer, so the PBX routes the transfer correctly.

Today TransferCall sends SendVpbxCallTransferRequest the call's DirectionFrom and DirectionTo, and then passes call.DirectionTo a second time in the slot for the transfer direction. So the transfer direction is just the original call's destination direction, whatever mode the user picked when starting the transfer. The transfer events, raised from CallControl or from a drop on ListUserControl, probably know the calling mode they were started in. I will add a transferDirection parameter and pass it through. I am not deriving it from the call, because the call cannot know how the transfer was initiated.

Every caller has to supply the value. The window's OnCallTransfer handler should take it from the event args, and the test that does a blind transfer now passes "Direct". The defaulting of transferType from activeCtrl stays as it is. A test should check that the transfer still reaches the Transferred status with an explicit direction. Ideally it would also check that the request carries the given direction and not DirectionTo.